The Bcash payment call behaves badly when something goes wrong. If writing the request body fails, the exception escapes the error handling that already exists around the call. When Bcash returns an error whose body is not the expected JSON code/description list, the handler itself throws, and the user sees no useful message. The payment record also stores the raw request data instead of the log-safe version. The goal is that failures always give a readable error message and are logged. Stored records should also match what is written to the logs.

Right now the request stream is opened, written and closed before the try block. So any failure from GetRequestStream, or from the write itself, skips the catch that logs and builds the error message. The stream is also closed by hand rather than disposed, so it leaks if Write throws. I'll move that write inside the try and wrap it in a using. That way stream failures reach the same handling as response failures, and the stream is always released. On the success path, the payment record sets Request = data. The logger calls all use logData, so the record should store logData as well. That keeps the stored request the same as what gets logged.

In the error path, the code reads the response body and deserializes it straight into BcashErrorList. It then loops over errorList.list with no checks. An HTML error page or a differently shaped JSON makes DeserializeObject throw. A body that parses to null, or has no list, makes the foreach throw NullReferenceException. I'll catch JsonException around the deserialize and leave errorList null in that case. The existing log of the raw response still runs, so the body is not lost. I'll only loop when errorList?.list is not null. Otherwise I'll fall back to the status code and the caught exception's message. That's simpler than trying to parse a second format I don't know.

Tests should check four things. A valid error list still produces "[code] description<br/>" entries with URL-decoded descriptions. A non-JSON body gives the status code plus the exception message and does not throw. A JSON body with no list takes the same fallback. A failure while writing the request stream goes through the error handling. I also need to confirm that the catch around this code actually handles the exceptions the request stream can throw.